Every JDBC wrapper type in the driver and rowset code carries its own copy of the isWrapperFor/unwrap logic, including the error 177 rule for non-interface classes. The copies are identical in behaviour and can drift apart. There should be one shared implementation, and the observable behaviour should stay exactly as it is now.

Today each class's isWrapperFor returns iface.isInstance(this) when iface is an interface. unwrap returns this only when iface is an interface and this is an instance of it. Every other case builds error 177 through DatabaseError.createSqlException, calls fillInStackTrace and throws. The only difference between copies is the connection passed to createSqlException. Some pass null, and the rowset classes cast that null to OracleConnection. Statement-like classes and the connection pass getConnectionDuringExceptionHandling(), and the connection also has a private wrapperError helper that nothing else uses. I'll move all of this into static isWrapperFor and unwrap methods on a shared SQLUtil in oracle.jdbc.driver. Each takes the object, the class and the connection to report on. That keeps each caller's choice of connection instead of making every caller pass null.

Once the connection stops using wrapperError, I can delete it. The rowset classes live in a different namespace, so they need fully qualified calls. I should still look for other implementations in files I haven't opened yet. Tests should check four things: an interface the object implements, an interface it doesn't implement (isWrapperFor returns false, unwrap raises 177), a concrete class (raises 177), and that the error carries the right connection.